Clipping a control's text to fit with an ellipsis throws when the text cannot fit even after trimming, for example very short text in a narrow control. The tooltip holding the full text is also sometimes cleared wrongly. Clipping should never throw, and the tooltip should appear exactly when the text was shortened.

Right now `intIndex` starts at `text.Length - 3`, and the loop keeps cutting while the measured width is still larger than `VisibleClipBounds`. Nothing checks the index. If the text is shorter than three characters, or even "..." alone is too wide, `intIndex` goes below zero and `Substring` throws. I'll add `intIndex >= 0` to the loop condition so it stops when there is nothing left to drop. I'm accepting that the result can still overflow. When the text is shorter than three characters the loop never runs, so the text stays as it was. When the text is longer, the narrowest it gets is "...".

The tooltip check compares against `ctrl.Text`. That is probably not always the original string, for instance when the control already holds clipped text. In that case the tooltip can be cleared even though the text was shortened. Comparing against `strOldText`, which was captured before clipping, describes what actually happened. Tests should cover three cases. A one- or two-character string in a control that is too narrow must not throw. Text that fits must leave the tooltip empty. Text that gets clipped must set the tooltip to the full original string.